The file info panel still reads its peak and average figures through the file's `Performance` member, which no longer matches the updated API. The panel should show the same peak and average values through the current accessors, so that it builds again and keeps reporting correct numbers.

Two spots in `FileInfoPanel` format a figure from `_file.Performance`. One is the lambda row that calls `GetPeak()`, and the other is the text method that calls `GetAverage()`. Both first return a fixed decoded string when `_file.Index2` is 0, and otherwise pass the value into `string.Format` with the same format string. The values now live under `_file.Range`. There the peak is still `GetPeak()`, and what was the average is `GetLoad()`. Other renames of this kind are landing in related types, such as the timing fields and the MIDI event kinds.

I only retarget the two calls. The `Index2` guard, the format strings and the item layout stay as they are, so the displayed text keeps its form. The one thing I need to check is that `GetLoad()` really returns the same average quantity that `GetAverage()` did, and not an instantaneous value. Otherwise the label would silently change meaning. A test should pin down the two cases. When `Index2` is 0, both rows show the placeholder. When it is not zero, they format the values from `Range.GetPeak()` and `Range.GetLoad()`.